The ODBC connection-string templates for Pervasive and InterSystems Caché cannot be filled in with String.Format: it throws a FormatException because of the literal braces around the driver names. These templates should format cleanly, like the other ones in this resources class.

Right now OdbcPervasive and OdbcCahe embed the driver name in single braces, as "{Pervasive ODBC Client Interface}" and "{InterSystems ODBC}". String.Format reads those as format items, and since they are not valid indexes it throws FormatException. That is why the doc comment warns that OdbcPervasive only works as plain text. The other templates around them, such as OdbcMineSQL and OdbcNetezzaDBMS, use bare driver names with {0}-style placeholders, so they format fine. These two are the only ones that break the pattern.

The fix is to double the driver braces to {{ and }}. String.Format then writes a single literal brace and the ODBC driver syntax comes out intact. I will also rewrite the comment so it says the braces are escaped. Dropping the braces is not an option, because ODBC needs them when the driver name contains spaces. Any caller that currently uses these constants without String.Format would now get doubled braces, so that usage probably needs checking. A test should format both templates and assert the exact output, for example that it begins with "Driver={Pervasive ODBC Client Interface};".